In the settings code that builds the gaming display options, the loop counter is named `duplicateOrdinal`. The name suggests it counts only duplicates, but it counts every non-null display. Readers misread how fallback display ids and option ordinals are formed. It should get a name that matches what it holds, with no change in behavior.

In the display loop, `duplicateOrdinal` goes up once for every non-null display. It goes up on the early `continue` when `seenIds.Add(stableId)` fails, and again after each option is added. So it is a running position over all non-null displays, which is what the existing comment already says: the ordinal counts every non-null display, including skipped duplicates. The same value goes to `StableDisplayId`, to the `GamingDisplayOptionViewModel` constructor and to `Synchronize`. Only the first of those is tied to duplicates in any way, and only through the geometry fallback. The name is the misleading part; the logic is fine.

I'm renaming the local to `ordinal` and leaving each increment where it is, so that stable ids, which display wins a repeated id, and the ordinals given to options all stay as they are. A fuller restructuring, such as an indexed loop or a separate counter per purpose, would risk changing fallback ids that saved settings may depend on. Existing tests around fallback ids and duplicate skipping should still pass as they are. A useful extra test: two displays that share an id, followed by a fallback display, where that fallback id reflects position three.